When a train route start/target element without a signal is in the INITIOATION self-positioning state, its symbol is supposed to blink, but today it never changes. It should follow the shared blink phase, appearing in the on phase and disappearing in the off phase. That way operators can see a route being initiated.

The paint code for this element draws the symbol, and it seems to rely on m_bBlinkState to decide whether the INITIOATION symbol is visible. Nothing in this class ever updates that field from the shared blink timer, and nothing repaints the control when the phase flips, so the symbol stays frozen in one state. I'll subscribe to UiBase.EventBlink lazily at the end of the paint path. I'll guard it with the m_TextBlinkEventHandler field so it attaches only once, however often painting happens. The handler copies e.BlinkStateOn into m_bBlinkState and calls Invalidate. I prefer the static shared event over a private timer, so every blinking element stays in phase.

I should still check whether the handler gets detached when the control is disposed. If it doesn't, the static event keeps the element alive. A test should place the element at INITIOATION, pump events until both phases have fired, and check one pixel on the outline's left edge. It should be painted when the phase is on and blank when it is off.